Cancelling an action in the actions window posts raw numeric MessageKit ids (10 and 15), which makes it hard to tell what is being signalled. It also risks drifting out of sync with the observers that listen for them. Callers should post the named cancel messages, matching how other UI code refers to message ids.

Today the cancel handler turns the actions panel back on, hides the cancel button, zooms the camera out to default, and then posts 10 and 15 through a fully qualified Prime31.MessageKitNamespace.MessageKit. Elsewhere, ResourceSlotView and ResourcePreviewView observe 10 for the new-emissary cancel. The magic numbers are the real problem: the comment has to explain them, and a renumbering would silently break the link between poster and observer. I'll switch to the named MessageTypes values OnActionNewEmissaryCanceled and OnActionCanceled, and add a using for the MessageKit namespace so the call reads cleanly.

Behaviour must stay identical, so these names have to resolve to the same ids the numbers did. PlayerTurnView already passes MessageTypes values without a cast, so probably no cast is needed here. Other observers still using raw ids need the same conversion, or they will drift. A test should cancel an action and check that resource slots reset.